WebDesignerBase has moved out of the PrideRen namespace into PrideRen.Expand, so the SolnoLor designer pages that still refer to PrideRen.WebDesignerBase no longer compile. Update these references so the presentation designer pages build and handle property-grid rescans as they did before.

In this file, the rescan branch of the property-grid handler casts grid.GridOwner to PrideRen.WebDesignerBase. It then reads dm.State.TreeChanged to choose between a full designer response and rebuilding only the edited node. With the type now in PrideRen.Expand, that fully qualified name no longer resolves. I could add a using for PrideRen.Expand and write the short name. That would work, because three of the sibling files import it. Still, I prefer to qualify the type as PrideRen.Expand.WebDesignerBase. That matches the explicit style already used here and keeps the change to the one reference. The file also imports PrideRen.Common, and it probably no longer provides anything this file needs, so I drop that using too. I should still check that nothing else here depends on it.

The behaviour should stay the same: the same cast, the same TreeChanged check, and the same response paths. Several other pages need the same rename in their handlers and in their GetDesigner helpers. A full build is the real test. Beyond that, a rescan from the property grid should still produce either the full response or a rebuild of just the edited node, exactly as before.